When a frame that has an audio cue is duplicated and the original's cue is then cleared, the duplicate loses its cue as well. Each frame's cue should be independent, so clearing or changing one frame's audio leaves its duplicate's cue intact.

The duplicate path in the data layer copies the frame row, gives it a new _id and the next frame_order, then inserts it. The audioCue field is copied as is, so both frames point at the same AudioCue row. Clearing the cue on the original probably deletes or detaches that shared row, which takes the duplicate's cue with it. Reference counting would also work, but giving the copy its own AudioCue row is simpler and matches how frames are already copied. So when frame.audioCue is set, I load the cue, insert it as a new row, and point the copy's audioCue at the new _id. Frames with no cue are untouched.

The test sets cue -8 on a two-frame clip, duplicates the selection, selects frame 0 and clears its audio. Then only the middle frame reports HasAudioCue, and GetAudioCuesForClip returns exactly one cue, with clipId -8 and position 1.